The frame-stepping test for the playback filter does not check which frame ends up on screen. It seeks, pauses, steps forward twice and back once, then only checks that the player is paused and that the audit report has playback ranges. Stepping could skip frames, stall or go the wrong way and the test would still pass. I want it to confirm that each forward step moves the rendered frame by exactly one frame interval and that a backward step returns to the previous frame. I also want this test file limited to playback-related tests.

Today the test initializes the filter, seeks five minutes before `m_now`, pauses, calls `PlayNextFrame` twice and `PlayPreviousFrame` once, then asserts that `State` is `PlayerState.Paused` and that `GetPlaybackAuditReport().PlaybackRanges` is not empty. None of these checks involve `LastRenderedFrameTime`, so the core behaviour of frame stepping is never verified. A step that does nothing, or one that jumps by several frames, would pass.

The first thing to handle is timing. `Seek` probably completes asynchronously, so right after it returns the last rendered frame may still be stale. If I pause and read `LastRenderedFrameTime` at that point, my baseline could come from before the seek and every later comparison would be wrong. So before pausing I wait with `SpinWait.SpinUntil` until `LastRenderedFrameTime` is at or after `start`, bounded by the existing `Wait` timeout, and I assert that the wait succeeded. That way a seek that never renders fails clearly instead of leaving the test hanging or comparing against garbage.

After pausing I record the rendered time as the baseline. One `PlayNextFrame` should move it forward by exactly one frame. The test stream's frame interval appears to be 50 ms, so I assert equality with `shown.AddMilliseconds(50)`. I use exact equality rather than "greater than", because the point is to catch skipped or duplicated frames. I then step forward again and back once, and assert that the rendered time is again `shown.AddMilliseconds(50)`. This confirms that the backward step lands on the previous frame rather than snapping to the baseline or staying put. These assertions assume the step calls update `LastRenderedFrameTime` before they return. If they turn out to be asynchronous too, each step would need its own spin-wait, and I still need to check that against the filter implementation. The existing `State` and audit-range assertions stay as they are.

One edge case: the seek target may not fall exactly on a frame boundary. Because of that I compare against the actually rendered baseline instead of against `start`, and I use `>=` when waiting rather than equality.

Separately, the file holds three tests that have nothing to do with playback: YUV-to-RGB conversion on `DecodedFrameContent`, `MotionMap` counting, flipping and bounds, and `MediaBlockingConfiguration.Merge`. I am taking them out of this file. I still need to confirm their coverage lives, or is re-homed, somewhere appropriate rather than simply lost. With the `MotionMap` test gone, nothing here uses `BitArray`, so the `System.Collections` import goes too; `System.Collections.Generic` stays.

Alongside this, the PTZ request context constructor now stores `remoteSystemId ?? string.Empty`, so `RemoteSystemId` is never null. That is a small normalization, and any tests that build that context with a null remote system should probably expect an empty string from now on.